This screen code no longer builds against the current state and dialog types. The purchase dialog sets modes that the multi-message dialog no longer offers. `NetworkTransferState` is not resolved to a single type. The plain `GetParent()` call in the resuming-load branch does not bind cleanly. I want the file to compile again with the same behaviour: the same dialog look per purchase step, the same push-registration transfer and self-removal, and the same parent removal when resuming. Other screens are getting the same kind of fix.

Right now the purchase-step handler picks a `MultiMessageState.DialogMode` by `purchaseStep`. `InProgress` maps to `FRAMESHORT`, `Error` to `FRAMELONG`, and anything else to `FRAMENONE`. Those members are not what the dialog exposes now. I'll keep the same three-way choice and use `Spinning` for in-progress, `WarningMode` for error and `OkCentered` for the purchased case. Those fit the intent of each step. The comment above the call still talks about frame sizes, so it needs a look to make sure it matches what these modes actually show.

`NetworkTransferState` is probably ambiguous between namespaces. The type this screen means is the one in `Ads`. It is used in three places: the `as` cast in `OnChildRemoved`, `aM` when queuing the `HU` push-token command, and the `ak` call that adds it as a child. All three have to name `Ads.NetworkTransferState`, or the child check and the added child could refer to different types. Then `OnChildRemoved` would never see the transfer finish and the screen would not remove itself.

For `GetParent()` in the resuming branch, I'll cast `this` to `Core.ControlNode` before calling it. Other states are doing the same, so this is the pattern to follow rather than renaming or adding a helper. Behaviour stays the same: a resuming load still removes the parent, and the non-resuming branch is left alone.

A test should check three things. First, the dialog mode chosen for each of the three purchase steps. Second, that the screen removes itself once the `Ads` transfer child goes away, both for register and for unregister with a null token. Third, that a resuming load removes the parent.